Choosing a file that is not a readable image as the base image overwrites the stored base image with that file's bytes and then fails with an unhandled error. The user should get a clear warning instead, and both the stored image and the picture on screen should stay unchanged. Picking a colour in the colour picker should also take effect.

Right now the load routine reads the whole file into `data` and writes it to `MainDataTable.Rows[0]["BaseImage"]`. Only after that does it build a `Bitmap` from a `MemoryStream`. When the bytes are not an image, the `Bitmap` constructor throws an `ArgumentException`, and the row already holds the bad bytes, as the existing comment admits. I plan to build the bitmap first and catch `ArgumentException` around it. On failure I show a warning box saying the file is not a valid image and return. Only after the bitmap succeeds do I assign `BaseImage` and set `upbBaseImage.Image`. This keeps the row and the displayed image consistent, and the order is simpler than writing the row and then trying to roll it back. The memory stream stays open after a successful load, which `Bitmap` needs. A test should load a non-image file and check that `BaseImage` and `upbBaseImage.Image` keep their old values and the warning appears. A second test should check that a valid image still updates both.

Separately, `ultraColorPicker` raises `ColorChanged`, but nothing is subscribed to it. I'll wire it to `ultraColorPicker_ColorChanged` in the initialisation code. I still need to confirm that this handler exists with an `EventHandler`-compatible signature and does what the colour choice should do.